Several download and zip-compression methods in this common download processing class declare local variables that are assigned and then never read. Among them are copies of the GUID and download-size-check parameters, an MD5 file-name holder, server host path strings and a temporary path string. They cause compiler and analyzer warnings, and they mislead anyone reading the code into thinking those values feed the download or compression logic. The dead locals should go so the methods contain only what they use. Download and compression behaviour must not change.

The three download-handling methods all start the same way. Each resolves the temp path, reads `_entity_dextParam.zipFileName` into `fileOrgNameMerge`, and calls `CheckCaller("ieplugin")`. Alongside that, they copy `_entity_dextParam.GUID` into `chunkOffsetValue` and `_entity_dextParam.downloadSizeCheck` into `chunkSavePathParam`, and they declare `fileNewMd5Name` as an empty string. Later, inside the branch that builds the download lists, each declares `serverHostPath` and, in the second and third methods, `serverHostPathPort`. Both `CompressionFiles` overloads declare `newTempPath`. None of these are read afterwards. The chunk names and the MD5 name look like they were copied from an upload or chunking path and never wired up here. The host strings and `newTempPath` look like the same thing.

This matters mainly for readability and for keeping the build warning list useful. The `string.Empty` assignments trigger the "assigned but never used" warning. The property copies are flagged by analyzers as unnecessary assignments. A reader who sees `chunkOffsetValue` or `fileNewMd5Name` next to real download logic reasonably assumes chunked or hashed naming happens here, and it does not.

I'm deleting the declarations outright. The alternatives are suppressing the warnings or discarding the values with `_ =`, and either would keep the misleading names around for no benefit. I have to be careful that "unused" really holds in each method, not just by name. In the first method `serverHostPathPort` is built from `hContext.Request.Url.Scheme` and `Authority` and is probably consumed later alongside `directUrlDownload`, so it stays there. Only `serverHostPath` goes in that method. In the list-based and stream-based methods, `serverHostPathPort` is only initialised to empty and never assigned or read, so it can go. `fileOrgNameMerge` is read in the first method's condition on `fileVirtualPathAry` and is kept in all three methods. `fileFullPathMerge` and `fileUniqueName` are kept in the compression overloads.

One edge case: dropping `chunkOffsetValue` and `chunkSavePathParam` also drops the reads of the `GUID` and `downloadSizeCheck` getters. If those getters only return stored values, nothing changes. I still need to check the parameter entity to confirm they have no side effects such as lazy parsing or validation that throws. If one did, removing the read could hide or move an exception. Nothing else in the file needs to change. Because these are locals, no signatures, callers or serialized shapes are affected. I will also search for any later use of these names inside the methods, in case the same name is reassigned further down, which would make removing the declaration a compile error.

For verification, the build must succeed and the "assigned but never used" warnings for these locals should be gone. Behaviourally, a test should download a single file and a multi-file zip through each entry point: the path-array, physical-path-list and stream-list variants. It should assert that the response headers, the file names and the zip contents are the same as before. It should also cover the case where `zipFileName` is empty but the virtual path array is non-empty, so the condition that still reads `fileOrgNameMerge` is exercised.